The promo-caching coroutine in PromoCacher works, but its local names are misleading. The integer read from the "lobby_interstitial" preference sits in a variable called `interstitial_on_open`. The boolean read from "interstitial_on_open" is called `lobby_interstitial_on_lobby_open`. The chosen advertiser is called `adEvery2Spin_AD`, though it has nothing to do with spins. This makes the lobby-interstitial logic easy to misread and easy to break. The names should match the preference keys they come from, and the leftover clutter in the request code should go. Behaviour must stay exactly the same.

In `WebRequest`, the code reads a `preferences` object from the server JSON. It takes `spin_ad`, `lobby_interstitial`, `interstitial_on_open`, `lobby_interstitial_chance` and several ad-rate objects. It stores the chance and the lobby interstitial type in PlayerPrefs. Then, if the boolean is set, it switches on the integer. Case 1 picks an advertiser from the static ad rates and case 2 picks one from the video ad rates. The logic is fine. The trouble is that the two locals carry each other's key names. `interstitial_on_open` holds the integer from "lobby_interstitial", and `lobby_interstitial_on_lobby_open` holds the boolean from "interstitial_on_open". Anyone reading `PlayerPrefs.SetInt(Player.LOBBY_INTERSTITIAL, interstitial_on_open)` would reasonably think the wrong value is being saved, and might "fix" it into a real bug.

I'm going to rename each local after the key it reads. The int becomes `lobby_interstitial` and the bool becomes `interstitial_on_open`. The `if` then tests `interstitial_on_open` and the `switch` runs on `lobby_interstitial`. The PlayerPrefs write uses `lobby_interstitial`. I could instead rename the JSON keys or the PlayerPrefs constants, but those are shared with the server and probably with other readers. The keys are the source of truth, so the locals should follow them.

The advertiser variable `adEvery2Spin_AD` looks copied from the spin-ad code. Here it is just the randomly chosen advertiser, so I'll call it `advertiser`. It is declared with its type in case 1 and reassigned in case 2, because C# switch sections share one scope. I'll keep that declare-then-reassign shape and only change the name, so the second case still compiles.

Two small cleanups go with this. `platform` and `package` are set to `string.Empty` and then immediately overwritten. They can be set directly to "Android" and `NotificationUtils.getPackageName()`. After `w.Dispose()`, the line `w = null` adds nothing if `w` is a local that is not read again. I believe that's the case, since the method just yields and moves on to parsing, but I'll confirm nothing later in the coroutine touches `w` before I drop it.

Since everything is renamed, I need to be careful not to swap anything by accident. The int must still come from `prefs.ToInt("lobby_interstitial")` and the bool from `prefs.ToBoolean("interstitial_on_open")`. The saved value must still be the integer. No other file should need changes, because all of these are locals. I'll search the file to make sure none of the old names are used anywhere else in the method.

A test should check that behaviour is unchanged. Given preferences with `interstitial_on_open` false, no interstitial is shown. Given it true with `lobby_interstitial` of 1 or 2, the static or video rate table is used. Any other value shows nothing. In every case, `Player.LOBBY_INTERSTITIAL` in PlayerPrefs should equal the "lobby_interstitial" integer, and `Player.LOBBY_INTERSTITIAL_CHANCE` should equal "lobby_interstitial_chance". A response where the two keys have clearly different values is the case most likely to catch a swapped mapping.